The main AllRuleBases file in the Scripting namespace opens with a long list of using directives for Allegro, GALDALOR.BRIX, Nauticus Hull and ShipRules namespaces. The class body, which is a plain holder of boolean flags plus an Instance accessor, does not appear to need most of them. That clutter makes the file's real dependencies hard to see and ties the scripting layer to many assemblies it may not use. The class is also split across several files, and its declaration here does not match the others. I want these files tidied so each one states only what it uses, with no change in behaviour.

Right now the main AllRuleBases file pulls in more than thirty namespaces before the class starts. The ones that stand out are the Allegro message handling, units and calculation tasks, a set of BRIX rule definition and task namespaces, the Nauticus CsisModel layers, and a long run of ShipRules.RuleInterfaces sub-namespaces. The class itself, going by its summary, is a plain holder of one public boolean per rule check or rule table, plus a lazily created Instance backing field. Flags and a singleton field should only need System.Runtime.CompilerServices, the BRIX Rules.Runtime namespace, and probably PrescriptiveCalcComponent. The others are leftovers, probably because this file started from a template that carried every rule namespace forward.

I am keeping three directives in this file: System.Runtime.CompilerServices, GALDALOR.BRIX.Rules.Runtime and GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent. I am not pruning by guesswork. The compiler decides. If a type in the body depends on a removed namespace, the build fails at once and I put that one directive back. Unused usings cost nothing at runtime, so removing them cannot change behaviour, as long as no extension method or attribute was being resolved quietly through one of them. Extension methods are the one subtle case. If a dropped namespace supplied a better-matching extension than one still in scope, removing it could change which one binds without a compile error. The build and a skim for extension-style calls should rule that out.

The other AllRuleBases files already declare the type as public partial class AllRuleBases. This file declares it as plain public class. C# needs every part of a partial type to carry the partial modifier, so that mismatch has to be fixed. I am adding partial here and changing nothing else on the declaration. Access level and base list stay as they are.

The same clean-up reaches the sibling files. One of them drops the CrossSectionComponent, FatigueComponent, HullModel and CSRH.Types directives, along with BRIX.Rules.Tasks, Allegro.TaskExecution and Allegro.Core. Another drops DomainModel.Model, Basis.Shared, CrossSectionComponent and BRIX.DTS. Those files keep what their bodies still reference, such as Basis, CsisModel.Enums, Hull.Model and System.Reflection. Although all the parts compile as one type, a directive removed from one file does not leak into another, since using directives apply per file. Each part therefore has to be checked on its own. The scripting host may compile these files together at runtime, so the check also has to cover that compilation path, not only the project build.

Tests should pin down that the scripting assembly still compiles with every partial part present. They should also confirm that AllRuleBases.Instance still returns a usable object with the same flags as before. Reflection over the public boolean fields, compared against the existing set, would catch any accidental loss. Apart from that, behaviour is meant to stay exactly the same.